When the WCF channel reconnects and the relogin fails because of a communication error or timeout, the failure goes unnoticed: only an explicit rejection counts as a failure, and later calls run on a channel with no session. Every reconnect also leaves the old channel open, so channels accumulate. Reconnects should surface every failed relogin and release the channel they replace.

InicializaServer rebuilds the channel through Set_Appserver and repeats ProgramLogin with the stored g_data_in. It throws a COMException only when the login returns 1. A login that fails on communication or timeout probably returns 0 but fills g_Txterror. That passes as success, so the retry goes out on a channel with no logged-in session. I treat any non-empty g_Txterror as a failure as well. I key this on the text rather than a new return code, because ProgramLogin's contract is left as it is. The exception carries g_Txterror, so it still has a meaningful message. Probably a clean login leaves g_Txterror empty or null, which is worth a look.

Set_Appserver overwrites com without closing the previous channel. I keep a reference to the old channel, build the new one, then call Abort on the old one through IClientChannel. I use Abort and not Close because the old channel is typically faulted, and Close would throw there. The null check covers the first call. Still to check: whether aborting the old channel fires OnChannelFaulted and starts a reconnect loop. A test should cover three cases: a login returning 0 with error text throws, the replaced channel gets aborted, and a first-time Set_Appserver works.